When a laser sprint is recalculated, the motion data rows put force and power per kg next to the wrong samples. Those arrays start at the sprint start, but the rows are built from the first timestamp. Rows should begin at the sprint start, so force and power line up with time, distance and velocity.

Right now the loop walks every index of calcObject.TimeStampAry. It reads ForcePrKgBwAry and PowerPrKgBwAry at that same index. The force and power arrays begin at the sprint start, the way LaserSensor reads them, so they are shorter than the timestamp array. The result is that force and power are shifted toward the earlier standing-still samples. If the arrays are shorter, the last indices probably go out of range too.

The offset is the difference in lengths. I start the loop at that offset and read force and power at index minus the offset. That drops the pre-start rows and matches LaserSensor. The other option is padding the pre-start rows with zeros, but that would make the rows disagree with the live output. If the lengths are equal, the offset is zero and nothing changes. I still need to check that the array lengths really differ by exactly the pre-start count. A recalculated sprint test should pin down the 30 m run time and the peak velocity. A second test should check that standing still gives no sprint.